The lobby's four gun pickers are all named "Gun 1" to "Gun 4", so neither a player nor a test can tell which division each one serves. A test that clicks the gun picker for Demo cannot find it by a readable name. Each gun picker should be named after its division, for example "Demo Gun", and the division list should stay in step with them.

In the scene setup, `select.guns` holds four popups made in a loop and named "Gun " + (i + 1). The division popup lists "Marine", "Demo", "BlackOps" and "Cyborg" as separate literals. The gun popups are probably indexed by division, so slot i goes with division i. Nothing in the naming says so, and a UI-driven test that clicks by name has to guess that "Gun 2" means Demo. I want one array of division names, `specs`. The loop will name each popup specs[i] + " Gun" and pass the same array to the division popup, so the two lists cannot drift apart. I could hard-code four separate names, but that repeats the division list twice. The loop still runs to a fixed 4, so it only stays correct while there are exactly four divisions. The option labels "Gun 1" and "Gun 2" stay as they are.

The scene builder's briefing step should also give its second entry an arrow object. A session test can then click "Division", "Demo Gun" and "Colour". It should pin down that spec, gun and color all become 1 in the local PlayerInfo and that the roster shows the Demo portrait and the DemoFlamer gun. It should also check that "Next" moves the camera and turns on the briefing arrow, and that "Previous" turns it off.